The timeline audio clip behaviour cannot be wrapped when the runtime hands an existing native instance back, such as the one an audio event playable asset holds. On its first frame it should start the event at the clip's own current time, so playback beginning mid-clip lines up.

Right now AudioEventPlayableBehaviour declares no constructors. Nothing lets interop wrap a native pointer, so the behaviour the asset keeps in m_properties can't come back as this type. I'll add a constructor taking the IntPtr and passing it to the base, the same pattern I'm using for AudioChannelGroup. Declaring that constructor removes the implicit parameterless one, so I also need to declare an empty parameterless constructor explicitly, so code that creates a fresh behaviour still works.

The first-frame call passes data.time as the start offset. Probably FrameData offers nothing that means the clip's local time. The playable's own GetTime() does, and it already returns a double, which is what PlayAttached takes. PlayAttached assigns that value to source.time, so it sets where in the sound playback begins. The AudioSource cast and the m_firstFrame reset in OnGraphStart stay as they are.

A test should start the graph partway into a clip and check that the source's time matches the playable's time. It should also check that a wrapped native behaviour still reports m_firstFrame correctly.